The test that loads selected online components into the library writes fixed-named files, "Pump.tple" and "Meter.dvtpe", into the real library folder at Brand.Current.LibraryComponentAdress. In its cleanup it then deletes those names. If a user or another test already has a component with one of these names, the test overwrites it and then deletes it. Two runs at the same time can also collide on the same files. The test should work only with files it owns, so it never touches or removes anything else in the library.

Right now the test builds two local catalogues in a temp folder and points the OnlineMacroesAddress and OnlineNetDevicesAddress settings at them. Each catalogue lists a single component with a fixed file name, "Pump.tple" or "Meter.dvtpe". LoadSelectedComponents(LoadDestination.ToLibrary) copies these into the shared library path. The assertions read those names back, and the finally block deletes them. The temp folder already carries a Guid, so it is isolated. The library folder is not, and it belongs to whatever installation the test runs on. A real "Pump.tple" there would be overwritten and then deleted, and parallel runs would fight over the same two paths.

The smallest fix is to give the two file names a Guid suffix, created once at the top of the test next to the folder name, keeping the existing extensions. I then use the same variables in the catalogue entries, the assertions and the cleanup, so all three stay in step. I keep the extensions because the loader probably picks the component type or destination from them. I leave the display names "Pump" and "Meter" alone, because the presenter probably matches and selects components by name and not by file. That still needs a check against how Catalogue and the selection step use these arguments. Another route would be to redirect the library address to a temp folder. That would mean changing Brand.Current, which the test does not own, so unique names are the less invasive choice.

The test should still prove that both files arrive with their catalogue contents ("macroes" and "netdevices") and that no component stays selected afterwards. In the library, cleanup deletes only the generated names. File.Delete does not throw when a file is missing, so cleanup stays tolerant if the load fails partway.